The decoder code refers to event and input-type names that the enums do not define. These include the last analog measure code before the variable events, a start-of-log marker, an extra user flag, an auxiliary state, and an "unknown" analog input type, so the project does not build. Define these values at their fixed byte codes so decoding can use them by name.

The enums in this file list event codes in byte ranges marked by explicit anchors: ACPower at 32 for single-byte precise events, RelayState at 64 for two-byte events, ExtendedEvent at 224 for variable events, and Delay248s at 248 for special events. The decoder now bounds its numeric-value check with ValraVexEvent.AUXTemp3, and that member does not exist. The other new names (ExtraUserFlag5, AuxState4, StartLog, MermaidAnalogInputType.Unknown) are probably used by decoder files I still need to check. Each one sits in a slot at the end of a range, so I give it an explicit value (31, 63, 223, 247) rather than relying on implicit numbering. That keeps the wire code fixed even if members before it change. Unknown = -1 stays out of the real input range, so Inactive stays 0 and the others keep their values.

A test should check each new member's numeric value and confirm that the existing anchors keep theirs. It should also check that an old event with code 223 decodes with a formatted value.